The 教务 tests in this test class now log in through two separate routines. The shared fixture login handles the restart after a fresh site's first home-page load and checks that the login succeeded. A private copy used to log in as a specific seeded user does neither. Both should go through one login path that can also take a given user and password. That way every test waits out the restart in the same way and fails at the login step itself when the login does not work.

Today `LoginAs(name, pw)` opens INDEX.ASPX and then aspfile/INDEXWEB.ASPX up to three times, checking each time for the Button6 captcha. It then posts the form and returns whatever page comes back, with no check on the result. The shared `Login()` keeps trying until Button6 appears, sleeping when an attempt throws, because the first home-page load on a fresh site writes into bin/ and restarts the application. It then asserts "综合信息平台". Apart from the retrying and the result check, the only difference between the two is which user and password get posted. So I extend `Login` with an optional name that falls back to `User` through `If(name, User)` and an optional password that defaults to "pw7", and I delete `LoginAs`. Existing callers that pass no arguments keep their current behaviour.

`PasswordChangedLogsInWithTheNewOne` then calls `Login(name, "old1")` and `Login(name, "new2")`. Because `Login` now asserts the landing text itself, the test's own final `StringAssert.Contains` on the second login duplicates that check. I keep it because it states what the test is about. The test still pins down two things: the old password works before the change, and the new one works afterwards. It does not try logging in with the old password after the change, so that case is left uncovered.